The form's "立即清理" button does nothing when clicked. Clicking it should run the five cleanup batch files next to the executable, one at a time and in order, quietly skip any that are missing, and advance the progress bar by one for each.

The form already fills batchFilePaths with five paths built from Application.StartupPath, one for each "启动没有…" batch file. The click handler that should use them is missing, so the button and ProgressBar1 sit idle. I'm adding Button1_Click to loop over the array. For each path that exists, it starts the process with UseShellExecute off and CreateNoWindow on, so no console windows flash up. It then waits for the process to exit before moving on, which keeps the scripts in order. The progress bar increments even when a file is absent, so it always ends at five. I call Refresh because the loop blocks the UI thread and the bar would not repaint otherwise. The handler still needs to be wired to Button1's Click event, probably in the designer code.

A test should write stub scripts that each append their number to a log, click the button, and check that the log order is "1 2 3 4 5". A second case should delete one script and expect that number to be skipped, with the progress bar value still at 5.